Mailto links opened in the app break on two counts. A link that repeats a parameter under a different case, such as subject and Subject, throws instead of opening. Percent-encoded subjects and bodies show up raw. The mail composer should get readable text, and the first value should win.

Right now ExtractParameters splits the query on '&' and splits each pair once on '='. It drops pairs with a blank side and lower-cases the keys, then hands everything to ToDictionary. The lower-casing is why "subject" and "Subject" land on the same key, and ToDictionary throws on that duplicate. The values also go through untouched, so "Mot%20de%20passe%20oubli%C3%A9" reaches HtmlMailTo.Subject still encoded. I could dedupe with a hand loop that writes into a dictionary, but grouping on the normalised key and taking the first element keeps the query's order. It also stays a single pipeline. I'll unescape each value after trimming with Uri.UnescapeDataString, which handles UTF-8 sequences and %0A line breaks.

The comment on the method claims a repeated key throws, so it needs rewording. One edge case is that the blank check runs before decoding, so a value that decodes to whitespace probably gets kept. The test should pin the decoded accented subject, a body holding a comma and a newline, and the first of two case-variant subject keys winning.